The grid visibility on the main screen still shows the non-RDF grid for CSV files. The weld files the program actually imports alongside CVT are DAT files. DAT files should get the same grid CSV used to get, so their records are visible after import.

Today FileTypeToVisibilityConverter compares the file extension against FileType from FendaNor.ViewModels. When the parameter is "RDF", the grid shows only for RDF files. Any other parameter shows the grid for CSV and CVT. Other types collapse. The program now reads DAT files: a 1024-byte weld record followed by the unit data. FileType probably moves into FendaNor.Common, where the shared helpers and readers live, so the converter has to import that namespace instead of the view models. The CSV member gives way to DAT, so the CVT branch should test FileType.DAT in place of FileType.CSV.

I keep the converter's shape. The RDF branch and the collapse fallback for unknown types stay as they are. Only the compared member and the summary comment change, so the XAML bindings and their "RDF" parameter need no edits. Other code that still names FileType.CSV or the old namespace needs a look. Tests should pin down three cases. A DAT file with a non-"RDF" parameter gets the same result CSV used to get. A DAT file with "RDF" does not show that grid. RDF and CVT results are unchanged.